RandomCharName in CharacterManager stores the generated name in a local variable that it only returns on the next line. The extra step adds clutter without purpose. The method should hand back the name directly and keep the same output, so it is easier to read.

Right now RandomCharName picks a sex with a coin flip from UnityEngine.Random.Range(0, 2). It then builds a first name and surname from either the male or the female arrays, puts the result in characterName, and returns that variable straight away. Nothing else reads or changes characterName, so the temporary only makes the method longer. I'll return the conditional expression directly. Inlining is the obvious choice here because no other step sits between building the name and returning it.

The selection logic stays exactly as it is. That covers the isMale condition, the order of the Random.Range calls, the exclusive upper bounds on each array length, and the single space between first name and surname. Callers should see no change. The method still depends on the four name arrays being non-empty, as it did before. A test could seed Unity's Random and check that the returned string matches the earlier behaviour: one name from the matching first-name array and one from the matching surname array, joined by a space.